The high score table has two problems. When the table is built for any game type other than sprint, each newly created entry list goes into the table twice, so two slots share one list. That probably duplicates scores and shifts which slot belongs to which ship. Separately, if reading or writing the high score file fails partway, the error is swallowed but the open file and the storage container are left open, which can block later saves and loads. Each slot should get its own list in every game type, and a failed load or save should still release the file and container.

When a new entry list is needed while filling the table, the code creates lst and adds it to Entries. Then, unless GameMan.GameType is eSprint, it adds the same reference a second time. Two slots now point at one list, so anything written through one shows up in the other. The rest of the table, probably indexed from p.ShipIndex, then refers to the wrong slot, and a count over all entries sees the same scores twice. I can find no reason for sprint to be the only type with one slot per list, so I will drop the second add. Every game type will then get exactly one list per slot. Whether any reader expects a doubled layout still needs a look.

LoadHST and the save method both open the container with BeginOpenContainer and EndOpenContainer, then open or create the file. They close the stream and dispose the container only at the end of the try block. The catch is empty, so an exception anywhere between those points leaves both handles open. On this storage API an open container can stop a later open from working, so one corrupt file or failed write could break high scores for the rest of the session.

I will declare container and stream as null before the try. The catch can then close whatever was actually opened, checking each for null, because the failure may happen before either one exists. I am keeping the catch rather than switching to using blocks. That keeps the present behaviour where errors are swallowed, and it leaves the normal path and the early return when the file is missing exactly as they are. The same gap exists in the personal records load and save, LoadPR and its writer. I will apply the same pattern there so every storage path behaves the same way.

A test should build a table for a non-sprint game type and check that no two slots in Entries are the same list object, and that the entry count matches the scores added. For the storage paths, it should force a failure while reading a malformed file and while writing. It should then check that a later load or save can still open the container and succeed.